When a freight's romaneio is edited from the grain-freight screen, the freight's values are recalculated, but its accounting entry may still carry the old amount. Editing a romaneio should also bring the freight's accounting entry up to date, so the debit to freights and the carrier's credit both equal the new net freight value and the books match the screen.

The existing test for editing a romaneio from the freights screen checks only the freight itself. After the edit it asserts the new gross and net values on the grid row, the stored freight 904 with its net value of 1722.20, origin type and purpose, and the new total on the summary row. Nothing checks the accounting entry attached to that freight, so the entry could keep the value it had before the edit and no test would catch it. I am making the entry follow the recalculated freight. The rest of the wiring probably lives in the save path that recalculates the freight, and I still need to confirm where that is.

To pin this down I am extending the same test and renaming it so the name says the entry follows too. After the edit I select 904, press btLancamentoContabil, and intercept the LancamentoContabilView dialog through the FEditaRomaneioTests.AoAbrir helper. The helper reads lbTotais and closes the dialog. The assertion is that debits and credits, formatted N2, both equal 1722.20. That is the new net value, so a stale amount or an unbalanced entry fails the test.